In the expert parameter grid, pressing Escape while editing a value cell still triggers device traffic: the cancelled edit is treated like an emptied cell and the value is re-read from the actuator. Separately, after a successful write, if the edited row is no longer in the list when the device answers, the wrong row gets overwritten. Cancelling should leave the device alone, and only the edited row should ever be updated.

Today dataGrid_expertParameters_CellEditEnding bails out only when the column isn't display index 3. A cancel with Escape falls through, and the old comment admits the empty-data branch "also catches cancelling of editing with esc", so it calls GetParameterValue for nothing. I'll return early when e.EditAction is DataGridEditAction.Cancel as well; the grid reverts the cell itself, so nothing needs sending or reloading. The empty-entry re-read stays for the case where the user really cleared the value, and the comment is corrected to say only that.

The second issue is in the GetParameterValue callback after a write. It searches _expertItems for param by reference, but indexToEdit starts at 0, so if the row was replaced or the list reloaded while the request was in flight, the search finds nothing and row 0 is silently overwritten with another parameter's data. I'll start at -1 and only replace the row when it was found; a row replaced in the meantime is left as it is. Tests should pin down that a cancelled edit issues no device call, that an emptied cell still triggers a re-read, and that a callback for a row no longer in _expertItems modifies no item.